In the main form, the click handlers for the Optima export menu item, the "Rezerwacje (RZ)" menu item and the "Nowa rezerwacja" toolbar button are named after different controls than the ones they serve. This makes the wiring confusing and easy to break. Each handler should be named after the control it belongs to, and behaviour should stay the same.

Right now the names and the wiring do not match. mnuExportToOptima_Click opens frmExportToOptimaBelbevikWizard and is attached to mnuExportToOptimaBelbevik. The menu item mnuReservationDocuments is wired to mnuReservations_Click, which opens the reservations list. Worst of all, a method called mnuReservationDocuments_Click is what btnNewReservation triggers, and it opens frmReservationEdit(-1) for a new document. Anyone reading the code would guess that method belongs to the menu item, when it actually creates a reservation. I'll rename the handlers after their controls: mnuExportToOptimaBelbevik_Click, btnNewReservation_Click, and mnuReservationDocuments_Click for the list.

The risky part is reusing the name mnuReservationDocuments_Click for a different body. The designer subscriptions for btnNewReservation, mnuReservationDocuments and mnuExportToOptimaBelbevik have to be updated together with the renames. If they aren't, the toolbar button would quietly open the list instead of a new reservation. I don't need to change the method bodies. I should still check whether anything else refers to the old names. A check should confirm that the toolbar button opens an empty editor, the menu item opens the RZ list, and the Optima item still launches the wizard.